The ensemble settings editor no longer compiles against the updated reactive tooling and the renamed shorthand-editor parameter. It should build again and behave as before: show the second-language name field only for a non-English interface, retitle the view on every culture change, and reload the shorthand editor as not unsaved after a load failure.

Today the constructor watches the culture with this.WhenAnyValue(vm => vm._translationSource.CurrentCulture). That expression reaches through a private field into another object. The companion edits in other view models suggest the reactive helpers now probably need accessible property paths: private Culture properties become internal there, and tuple items change from Item1 to Property1. I will observe the culture on the TranslationSource itself with _translationSource.WhenAnyValue(t => t.CurrentCulture). The emitted values are the same, and the chain no longer depends on a private member of this view model. The field is set once, so losing change tracking on it costs nothing. Both DisplayCurrentCulture and the _titles subscription need the same edit, and _titles stays disposable.

The failure path in the shorthand load passes isNew: false to Shorthand.LoadAsync. That parameter probably now goes by isUnsaved, so the named argument has to follow. The meaning still needs a check. A test should pin down two things: DisplayCurrentCulture flips when CurrentCulture changes between "en" and another language, and ShowTitles runs at subscription and again after each change.